The theme teaching plan can't be limited to one term or one theme, and rows sorted by lesson number get mangled: a one-digit sno eats the first letter of the area name, and a three-digit one leaves a digit behind. Filtered plans need correct rows and dates.

The sort helper in g_siilsu_get prefixes each row with its sno as a sort key. After sorting, it removes the key with Substring(2), which assumes the sno is always two characters. With a one-digit sno the cut takes the first letter of dae_y1, and with a three-digit sno a digit stays on the row. Rows already use 'も' as the field separator, so I cut everything up to and including the first 'も' instead. That works for any key length. It relies on the key being followed by a 'も', so I still need to check the place that builds tempary and make sure it writes that separator. A test should include sno values of one, two and three digits.

The simple_hy form's new theme-plan builder reads both terms when it filters by term or theme. The period column then carries the sgno, which the builder splits by term and converts to dates itself. It needs get_mmdd_fromsgno for that conversion, so that method becomes public. A test should check that a term filter keeps only that term's lessons and still shows dates, not raw sgno values.